When a text box's RectTransform has split anchors that are not one of the specifically handled cases, the fit code assumes the rect stretches only vertically. As a result, the size comes out wrong whenever the anchors span part of the parent on either axis, or span it horizontally. The resulting rect should match the text size plus the blank-space padding on both axes, whatever the anchor span.

In the fallback branch of TextWidthHeightFit, the code sets sizeDelta.x to the text width plus twice iBlankSpaceV2.x, as if the x anchors were a single point. For y, it subtracts the whole parentRect.rect.height, as if anchorMin.y were 0 and anchorMax.y were 1. Unity's actual width is the parent size times the anchor span plus sizeDelta. So any partial span, for example 0.25 to 0.75, or any horizontal split, produces a box that is too large or too small.

The general formula subtracts parent width times (anchorMax.x − anchorMin.x) and parent height times (anchorMax.y − anchorMin.y). It covers point anchors (span 0), full stretch (span 1) and partial spans, so I don't need more special-case branches. The earlier branches probably still work, but I should check that they agree with this formula. A test should set fractional anchors on each axis and assert that rect.size equals the text size plus twice the blank space.